The Android app-launch helper in the H.Common namespace uses local variable names that break the project's C# conventions and say little: `HasApp` and `LaunchIntent` are PascalCase like members, and `up` and `ca` are cryptic abbreviations. This makes the JNI code hard to read and review. The locals should follow camelCase and say what each Java object is. Behaviour must stay exactly the same: open the store page when the app is missing, launch it otherwise, and dispose of the Java references.

The method asks Unity's `UnityPlayer` class for `currentActivity`, gets its package manager, and calls `getLaunchIntentForPackage` with `appBundle`. A null result means the app is not installed, so it opens the URL from `HInternal.App.GetAppURL`. Otherwise it calls `startActivity` with the intent. It then disposes the player class, the activity and the package manager, and the intent only when it is non-null. The only problem is naming. `HasApp` and `LaunchIntent` read like properties or fields, and `up`/`ca` force the reader to work out which JNI object is which. I'll rename them to `hasApp`, `unityPlayer`, `currentActivity` and `launchIntent`, matching the existing `packageManager`. That name already fits, so it stays as is.

This is purely a rename, so every usage has to move with its declaration. That covers the `getPackageManager` call, the `!hasApp` check, the `startActivity` call, both dispose calls, and the null-guarded dispose of the intent. I'm tempted to restructure the method too, for example wrapping the Java objects in `using` blocks or tidying the odd indentation around the intent lookup. I'll leave that out so the change stays behaviour-neutral and easy to verify. Other files are changing alongside this, probably for similar consistency, and they still need a look to confirm nothing depends on the old names. As these are locals, probably nothing does. No new test is needed beyond confirming the project compiles. A device check should show the installed and not-installed paths behave as before.